Levels 6 and 7 (the two score levels) end up with two rising-score message objects. One job file builds one for every level, and the screens job builds another for those two levels. Whichever one the score points find probably wins, and the other sits idle. The achievement pop-up and collector also depend on one job file remembering to build them. The tall trigger volume is defined twice with different heights, so a trigger's reach depends on which file made it. Each level should get exactly one of each of these HUD pieces, and every trigger volume should be the same size.

Right now `LevelScreens.Add` calls its own `Achievements(level)` for every index. For `ScoreLevelA` and `ScoreLevelB` it also calls its own `Liftup(level)`. Separately, `LevelPlayerJobs.Add` calls its `Liftup(level)` before its index check, so that one runs on every level. The two liftup builders match except at the start: one makes the object with `new GameObject(...).AddComponent`, the other with `Build.Add`. On the score levels, two `LiftupMessage` objects with identical text children exist side by side. That is the duplicate I want gone, and it may be why a floating score shows twice or not where expected.

The cause is that pieces every level needs are owned by job files that each handle one concern. The achievement pop-up and collector, and the liftup messages, belong to the level itself, like the player, camera and path. So I will build both once in `LevelBuilder`, right after the path, player, camera and grass are wired. Then the job files only add what their own jobs need. I could instead keep liftup only in `LevelPlayerJobs` and drop it from screens. That still leaves achievements tied to the screens job and the duplication one edit away from coming back. I'll use the `Build.Add` form for the liftup, as `LevelPlayerJobs` did. `Achievements()` reads `hud.transform`, so before placing the calls I still need to confirm `hud` is set by that point in the builder.

The trigger helper has the same scatter. `LevelScreens.Trigger` makes a 40×2000×2000 box and `LevelTriggers.Trigger` makes a 40×4000×2000 box. Their comments describe the same intent: a tall volume across the path that the player runs through at any height. I'll move one shared `Trigger<T>` into `Build` and keep the 4000 height, because it covers everything the 2000 one did. Score points, the brain achievement trigger, tutorial hints placed at an x, and the `LevelTriggers` animation and message triggers will all use it. Score points and hints on levels 3, 6 and 7 get taller volumes. That should only widen where the player can enter them and not change their x, so ordering along the path stays the same. The gem at 500 is still reached before the encounter trigger at 560.

What else changes: the `Liftup` and `Achievements` helpers leave `LevelScreens`, and its header comment drops the "every level" line. The liftup helper and its every-level call leave `LevelPlayerJobs`. The private `Trigger` in both `LevelScreens` and `LevelTriggers` goes, and their call sites, including `Hint<T>`, switch to the shared one. I should search the remaining level job files for any other private trigger helper or any other place that builds a `LiftupMessage` or `AchievementSystem`, since one left behind would bring the duplicate back.

One edge case is code that looks up `LiftupMessage` or `AchievementSystem` through a static instance or a find call. With exactly one object per level, those lookups become deterministic. Before, they probably picked whichever instance registered last. Levels that never used achievements still carry the pop-up and collector, which matches what the screens job already did for every index.

A test should build each level index and assert that exactly one `LiftupMessage`, one `AchievementPopup` under the HUD, and one `AchievementCollector` exist, checking 6 and 7 in particular. It should also check that score-point, achievement, hint and `LevelTriggers` volumes have the same trigger box size. On level 6, collecting the gem and then crossing 560 should still show the achievement before the encounter. On levels 6 and 7, crossing a score point should raise a single floating score.